A looping cue that starts in the first few milliseconds of a chart fires twice when playback is armed shortly after it, inside the early start window. Each loop that has already begun should be submitted exactly once on arming; otherwise it sounds doubled.

On arming, the timeline computes a cursor through LowerBound. If there is no skip request, no reseek, and now is between 0 and 50, the cursor rewinds to 0 so that cues at time zero still fire. Then every loop that began before now and has not ended is resubmitted at now. In that early window the two passes overlap. A loop at 10 ms, armed at 30 ms, meets TimeMs < now and is resubmitted. It also sits after the rewound cursor, so the normal pass fires it again.

I will keep the cursor target in a local, from, and only resubmit loops whose TimeMs is below from. Anything at or after the cursor is left to the pass below. Outside the early window, from is now, or now + 0.001 after a skip request. The existing conditions already limit those cases to cues before from, so their behaviour stays the same. Only the rewind case changes.

I would rather not remove the rewind itself, because zero-time cues depend on it. A test should arm a fresh timeline with one loop at 10 ms inside the early window and check that it is submitted once.